When a stored player name gets corrected from the server, the internal value changes but the on-screen player name label keeps showing the old one. The displayed name should follow the name the game holds. The server tests should check what the player actually sees, and they should not depend on whether the machine has Internet access.

Right now ApiManager.SetName only assigns Name. The PlayerName text element is never refreshed, so a stale name from PlayerPrefs can stay on screen after Api.Name has moved on. The startup test asserts on Api.Name, so it passes even though the UI is wrong. I want SetName to write to NameTxt as well, so that every path that updates the name also updates the label. Patching individual callers would be easy to miss somewhere. After that, the test should assert on the PlayerName Text: it first reads "stale", then waits until the text equals the server name.

The duplicate-name test also asserts that CheckConnexion returns false and expects the connection error message. That makes it depend on the network. I'm replacing that with a branch on CheckConnexion: online it expects "Username already used", offline it expects the connection message. The label must still revert to "Me" in both cases.